The run-state fields on GameprayData have misspelled, hard-to-read names. Examples are NUMBARO_TAKEOFFSO, TOTAR_ROTATION, CHARENJO, GAMO_SUKORO, MEDAR_WON, COMPURITADO_CHARENGE and MAXIMUM_ACHIEVED_HEIGHTO. Anyone reading the end-of-run code or writing a test has to decode them before they can tell what is being counted. I want these fields to have plain English names that say what they hold, such as takeoffs, rotation, challenge, score, medal and completion. The run tests, the test setup and the comments should read cleanly too. How runs behave and what the profile keeps must not change.

GameprayData is a static holder of run figures. The field names are hard to parse: CHARENJO for the current challenge, NUMBARO_TAKEOFFSO and TOTAR_ROTATION for counters, ROST_BAIR_SCOLE for the lost bail score, and more. EndRunScreen writes and clears them. RampTest sets CHARENJO before level_preload. The run tests assert on them after a takeoff, after a saved run and after a retry. The header comment of the run tests also names CHARENJO. Nothing is wrong at runtime; the cost is readability. Every reader, and every new test, pays it.

I am doing a pure rename of the fields to NUMBER_TAKEOFFS, TOTAL_ROTATION, CHALLENGE, GAME_SCORE, MEDAL_WON, COMPLETED_CHALLENGE, MAXIMUM_ACHIEVED_HEIGHT and the rest. I could add well-named properties that forward to the old fields, but then two names would exist for the same value, and the odd ones would stay in place. Because these are plain public static fields, the compiler finds every stale use. That makes a one-step rename across all callers practical.

The class name GameprayData and the enum E_MEDAR_TYPE keep their current spelling for now. That limits the change to the fields, even though the enum reads just as oddly. Every user has to move together: EndRunScreen's SaveData, ClearRunFigures and result display, the GameTest reset, RampTest's challenge entry, the menu and profile tests, and the run tests' assertions and header comment. Other gameplay code probably references these fields as well and still needs a sweep. The existing tests already pin the behaviour: one takeoff and 180 of rotation after an ollie, zero takeoffs after the saved run, zero counters after a retry, and the challenge name set by PlayInChall. They should pass unchanged apart from the names.